The generated message classes in BelriTra write zero-valued field defaults as ((ulong)(0)) and ((long)(0)). In other classes, switch case labels carry a redundant (int) cast. The extra parentheses and casts are noise that makes these files harder to read and review. The wanted outcome is a simpler, consistent form everywhere, with behaviour left exactly as it is.

Today fields such as opsAllowedField, masterConfigIdField, flagsField, maxValField and minValField start as ((ulong)(0)) or ((long)(0)). The cast is not needed, because a constant 0 converts implicitly to ulong or long. The parentheses around the literal 0, though, add nothing. I rewrite these as ((ulong) 0) and ((long) 0). I keep the cast so the initializer still names its type, which matches the style of the rest of the generated code. I could drop to a bare 0, which converts implicitly for a constant, but that changes more than I need.

In the same pass, the case labels in the field-lookup switch, like case (int)13917150, lose their (int) cast. The literals already fit in int, so the labels and the matching stay the same. The same pattern probably appears in more generated classes, and I need to check them all so the style ends up uniform. The generator template probably needs the same fix, or it will bring the old form back. Nothing changes at runtime. Existing serialization and field-lookup tests should pass unchanged and still confirm that unset fields read as 0 and that the case ids resolve the same fields.